Several local variables in the report and chart code have names that mislead or say nothing. `authorStacks` holds one line series per author and currency, not stacks. `authorsList` actually collects title names, and a comment has to apologise for that. `href` is a series name, not a link. `iterator`, `x` and `array` give no hint of what they hold. Anyone reading or changing the chart-building and currency-totals code has to decode these first. I want the names to describe their contents, with no change to how charts, tooltips or totals behave.

The monthly income chart builds a Hashtable keyed by author plus "-" plus currency. Each entry holds a line Series. The keys are sorted so that the zero-fill pass and the paging list come out in a fixed order. A DateTime then walks from `firstMonth` to `lastMonth` one month at a time. For each month it adds the real points first. Any series whose point count still equals `xPos` then gets a zero point. None of this relates to stacking, so `authorStacks` and `sortedAuthorStacks` misdescribe it. `iterator` is not an enumerator but the month being processed. I plan to rename these to `seriesByKey`, `sortedSeriesKeys` and `currentMonth`.

In the title report, `authorsList` sits beside `currenciesList` and collects `titleName` values, the x-axis categories. The comment beside it has to explain the mismatch. Renaming it to `titlesList` lets that comment shrink to saying what the list collects. Both chart routines build a series name with `href` and look it up with `FindByName`. In one it is currency plus " - " plus transaction type, and in the other it is the transaction type alone. In the first routine it also feeds the point tooltip. Nothing about it is a link, so `seriesName` fits. In the totals summary, `x` is the Currency cell of a row and `array` holds per-currency sums indexed in parallel with `currencies`. They become `currencyCell` and `totals`.

I am doing this as a straight rename rather than also restructuring. For example, the Hashtable could become a typed dictionary, or the repeated author-plus-currency key concatenation could move into one place. Those would be reasonable, but mixing them in makes the change harder to review as behaviour-neutral. The same goes for the currency loop, which tests `row.Cells["Currency"]` for null but reads through the local. I keep that condition exactly as it is and only rename the local. Later cleanups can then be judged on their own.

The one spot that needs care is the lambda in the month loop, `record => (DateTime)record.Cells["Month"].Value == iterator`. It captures the loop variable, and the `Where` is enumerated immediately by the `foreach` within the same iteration. Renaming the captured variable to `currentMonth` keeps that timing identical. The month still advances only after both inner passes finish. Every occurrence of each old name has to change together. That covers the `AddXY` and `AxisLabel` calls in the zero-fill, the `AddMonths` step, and the final loop that fills `mChartSeries`. For `titlesList` I still need to check the rest of the method for later uses of `authorsList`, probably where the graph sorting uses it. The compiler will flag anything I miss, since these are all locals.

Some strings must not change. The series display names `authorName + "(" + currency + ")"` and `currency + " - " + transactionType` keep their text. So do the hashtable key format that the zero-fill splits with `Substring`, the tooltip text, and the `"{1:0.00} {0}"` and `"{0}{1:0.00}"` formats. Only identifiers and the one stale comment move.

A test should show the output is unchanged. Given grid rows with a gap month and two author and currency pairs, the monthly chart should yield series in sorted key order, one point per month, and zero points carrying the right `MMM-yyyy` label and "0.00(CUR) author" tooltip. The transaction charts should still group by their series names. The totals text should still read like "15.00 USD, 3.00 EUR" in code mode and put the symbol first in symbol mode.